In the main window, ticking the continuous box for the core or extended viewer does not keep re-reading the lens. The tables and charts stop updating as soon as the first reply arrives. They should refresh repeatedly while the box is ticked, so streamed frames stay current. When the serial link drops, the user should be told once, and the viewers should stop writing stale data into the tables.

At present nothing in the window re-runs ProcessCoreCommandsViewer or ProcessExtendedCommandsViewer after the first read, so checkBoxContinuous and checkBoxContinuousExtended have no lasting effect. I want a WinForms timer on the form, firing every 200 ms, that calls the matching viewer for each ticked box. A UI-thread timer fits better than a background thread here, because the viewers write straight into DataGridViews and charts. A read can take longer than the interval, so the tick handler stops the timer, does the reads, and then restarts it. That stops ticks from piling up and leaves a full interval between reads. The timer has to be declared and wired in the designer file along with the handler.

For lost links, I subscribe to cookeLens.serialConnectionLost in the constructor. The handler acts only if bConnectionEstablished is still true. It clears the flag and shows one message box. Later failures, such as repeated ticks hitting a dead port, then produce no flood of dialogs. The viewers probably check that flag before writing, which still needs a look. A test should blank a grid cell, pump events for a while, and check that the value comes back. It should also check that only one dialog appears when the link fails.